The surface-building routine that computes face normals from the point cloud is hard to read. A scratch variable named `tmp` holds the magnitude of each normal vector before the components are divided by it, and nothing in the name says so. Anyone maintaining the normal calculation has to work out what the value means. I want the code to say plainly what that value is, so the normalisation step reads as normalisation. The computed normals and everything else about the geometry must stay exactly as they are.

For each quad cell the routine computes two face normals, (nx1, ny1, nz1) and (nx2, ny2, nz2), from cross products of edge vectors. It then takes the Euclidean length with `Math.Sqrt` of the summed squares and divides each component by it to get a unit normal. That length goes into a `Single` declared alongside the coordinate variables and called `tmp`, and it is reused for the second face. The arithmetic is fine; only the name hides what it is.

I'll rename `tmp` to `length` in the declaration and at every use: the two assignments and the six divisions. I'm keeping a single shared variable rather than splitting it into two per-face variables or pulling normalisation into a helper. The code already reuses one scratch value for both faces, and a helper or a new `Normal` method would widen a change whose only goal is readability. `length` is the natural word for a vector magnitude and doesn't collide with anything else in the declaration list. I should still search the method for any other use of `tmp` outside these two blocks before I rename, so nothing is left pointing at the old name. The compiler will flag any use I miss anyway.

Nothing else depends on a local variable name, so no other code needs to change. The single-row branch (`cloud.r.Count == 1`) builds only boundaries and has no normals, so it is unaffected. Behaviour is identical, and a test only needs to confirm that the `Normal` values produced for a small known grid are the same as before the rename.